The registry code in Chilkat.Imap, used when looking an instance up by hash code and when disposing it, is cluttered. It uses throwaway locals that are declared, nulled, assigned a boxed copy of the int and only then used. That makes a simple Hashtable read or remove harder to follow than it needs to be. I want these paths written plainly, in line with the same cleanup in the MailMan wrapper. Lookups and disposal must behave exactly as they do now.

In the lookup method, `retObj` is set to `default(Chilkat.Imap)` and then set again to null. A `System.Object tempObj` is declared as null and then assigned `hashCode` so the int gets boxed. Only after that does the code index `Chilkat.Imap.m_objects` with it. `Dispose` works the same way: it declares `key` as null, assigns `m_myHashCode` to it, and passes it to `Remove`. None of these intermediate steps does anything. Hashtable's indexer and `Remove` take `object`, so passing the int straight in boxes it implicitly. Boxed ints compare by value, so lookup and removal still match the same entry.

I am keeping the non-generic Hashtable. Switching `m_objects` to a `Dictionary<int, Imap>` would be tidier, but it changes the field's type and every other piece of code that touches it, which is more than this cleanup needs. The existing comment explains why boxing works for lookup and dispose. I want to keep it and move it next to the indexer call, because that is now where the boxing happens. `retObj` becomes a plain declaration, since it is always assigned under the lock before it is returned. The MailMan wrapper gets the same treatment so the two stay alike.

The edge cases do not change. An unknown or already disposed hash code still gets null from the indexer, and removing an absent key is still a no-op, so calling `Dispose` twice does not throw at that step. A test should check three things. A freshly created instance is returned by its hash code. After `Dispose`, the same lookup returns null. A second `Dispose` completes without an exception.